The coroutine IconClick names its delay parameter `Time`, with a capital letter. That reads like a type and hides UnityEngine's `Time` class inside the method. The parameter should follow the usual lower-camel-case style, matching the other coroutine cleanups, and behaviour should stay the same.

IconClick plays the "klikCetka" animation on ArangmentIcon and sets the room's global audio clip to NexTRoom before playing it. It then waits the given number of seconds via WaitForSeconds and calls ArrangementMode(true). Its float parameter is named `Time`, which shadows UnityEngine.Time inside the method body. That is harmless today but confusing, and it would break anyone who later adds a `Time.deltaTime` call there. I am renaming it to `time`, which matches the same cleanup in Ui.Close and CoinManager.JustWaithASec.

The rename has to reach the WaitForSeconds argument and the doc comment, which mentions "waits Time seconds". Callers pass the argument by position, so nothing outside the method should need to change. I will still check whether any call site uses a named argument `Time:`. There is no behaviour to test beyond confirming that the delay still passes through unchanged and that the project compiles.